When the base-station lookup returns any code other than "0", the terminal keeps whatever StartTerminal value it had before, so a client that was earlier allowed may still connect after a failed check. Any non-"0" result should refuse the terminal.

Right now the handler calls getBaseStations, and only inside the code == "0" branch does it decide StartTerminal, setting it true or false from the station data. The comment above that branch says plainly that on any other code nothing is written. The check that follows, which decides whether the client may connect, then reads a value left over from some earlier call. An error, timeout or rejection from the server therefore does not reliably block the terminal. The cause is that there is no branch for the non-"0" case.

I'll add an else that sets StartTerminal to false and update the comment to say so. This keeps the existing success logic unchanged. The POS side has the same pattern, so it gets the same else branch. I chose this over resetting StartTerminal to false before the call, because that might affect other readers of the global flag in between. A test should set StartTerminal true, feed a non-"0" code, and assert that the terminal is refused.